The plugin's admin links point to routes that no longer resolve. The configuration page URL, and the "Fields" and "Statistics" entries in the admin menu, still use the old RelatedProducts paths, so they lead nowhere. The plugin's menu items should also sit under the company node the admin uses today. Admins need working links to configure the plugin and to see its statistics.

Today GetConfigurationPageUrl builds the store location plus "Admin/RelatedProducts/Configure". The menu code looks for a company node with SystemName "MelveVo" under the root. It then adds a "Configuration" item with Url "RelatedProducts/Configure" and a "Statistics" item with Url "RelatedProducts/List". Both items have empty ControllerName and ActionName and an area of null. The admin controllers appear to be split now: settings are served at RelatedProductsSettings/Configure and the list at RelatedProductsAdmin/List. The old RelatedProducts paths probably no longer resolve. The old relative menu URLs also hang on how the menu resolves them against the current admin path, so I will make them app-rooted: "~/Admin/RelatedProductsSettings/Configure" and "~/Admin/RelatedProductsAdmin/List". I keep the Url-based items with empty controller and action rather than switching to ControllerName/ActionName routing, so the rest of the node setup stays as it is. I also change the company lookup to "ZENDATRA", so the items attach to that shared node.

I still need to check that the controllers really carry those names and actions, and that the code which creates companyNode when none is found uses the same system name. Otherwise a second node could be created. A test should check that the configuration URL ends with "Admin/RelatedProductsSettings/Configure". It should also check that the admin menu holds the Configuration and Statistics items under the ZENDATRA node with the new URLs.